Every call to the test base class's file-writing helper creates a fresh directory under the system temp folder, and nothing ever deletes it. Each test run leaves a trail of orphaned temp directories and files behind. Test files should live somewhere that is cleaned up automatically when each test's fixture is disposed.

Today WriteFile builds a new GUID-named directory under Path.GetTempPath() on each call, creates it, and writes the file there. Dispose only stops the BimfaceServer, so those directories pile up across runs. The fix I want is one temp folder per fixture instance: create it in the constructor next to starting the server, have WriteFile write into it, and delete it recursively in Dispose after stopping the server. I could instead track every path WriteFile hands out and delete them one by one, but one owned folder is simpler and also catches anything else a test drops beside the file.

There is a trade-off. Two WriteFile calls with the same name within one test now go to the same path, so the second overwrites the first, where before each call got its own directory. I should check whether any test relies on the old behavior, for example by writing two "model.json" files with different content. A test should confirm that the folder exists while the test runs and is gone after Dispose.